The common exchange types have an enumeration of text-format options that offers many values named after System.Drawing.StringFormatFlags. Only right-to-left direction is wanted in the exchange format. Trim the type to that one value so publishers cannot emit options that do not belong there.

Today the enum in GDTACommon is a generated, serializable type whose summary says it is named like the members of System.Drawing.StringFormatFlags. It lists DirectionRightToLeft plus DirectionVertical, FitBlackBox, DisplayFormatControl, NoFontFallback, MeasureTrailingSpaces, NoWrap, LineLimit and NoClip. Those extra values probably have no meaning for the exchange format's consumers. Because the enum is serialized, any of them could still be written into published data. I could leave the members and filter them at publish time, but the type itself then keeps advertising values that are not valid. So I'm reducing it to DirectionRightToLeft and rewording the summary to say it is named like a single member of StringFormatFlags.

The risk is in callers. Any code that sets or maps one of the dropped members will stop compiling, so I still need to search the project and fix or remove those uses. Mapping from real StringFormatFlags values should probably pass only the right-to-left bit through. Existing stored documents that contain one of the removed names would no longer deserialize, and that needs a check. A test should serialize and deserialize a value of DirectionRightToLeft and confirm that the name in the output is unchanged.